On the win screen, tapping the Next button does nothing when the next level is open or when it should return to the map. The label updates correctly, but the click is never handled. The button should advance to the next level, or close the form to go back to the map.

In OnShow, WinFormUI sets the label on _btnNext and registers a click handler in _childrenEventDict under the key "_btnNext". These follow an earlier branch: NextLevel when level + 1 is opened and exists, and Close otherwise. The dictionary is probably matched against child GameObject names by the base form's event wiring, and the button object is most likely named "btnNext". The underscore key comes from the C# field name, not the scene object name, so no handler is ever found.

I'll change the key to "btnNext" in both branches rather than rename the scene object, because other forms and prefabs may rely on that naming. I still need to confirm the object name in the prefab and check any earlier branch above these two that might use the same key. A test should show the win form with the next level open and check that NextLevel runs on click. It should also check that the map fallback closes the form.